On Linux under Mono, the Help menu's "View Help" and "Visit Website" items do nothing. The help file and the vendor website should open in the system's default viewer and browser on Unix, as they already do on Windows. This matters because users there currently cannot reach any help.

Right now both handlers hand their target straight to Process.Start. One target is the vendor URL. The other is the .chm path built next to the executing assembly. On Windows, shell execute picks the right application. Under Mono on Unix, shell execute never reaches xdg-open, so nothing launches. I'd rather not put a platform check in each handler. A single helper in Program can check for PlatformID.Unix and start xdg-open with the target quoted, and otherwise fall back to Process.Start(target). Both handlers then call that helper, and any other place in the project that opens documents this way probably still needs a look. Quoting matters because the help path may contain spaces.

The test should put a fake xdg-open script first on PATH and have it log its arguments. It then clicks viewhelpToolStripMenuItem and _menuStrip_Help_SeldavikWebsite. Because the launch is asynchronous, it has to poll for the log. The test should check that the exact help path under the base directory and the URL come through, in that order. PATH must be restored in a finally block.